The routine that pulls the blank, sample, channel and repeat cycle numbers out of a Sample Q file name works, but its local variables have meaningless names such as array, num, num2, num3, num5, text, text2, text3, text4, s and s2. The same name also stands for unrelated things, such as a name fragment in one place and an error message in another. This makes the parsing rules hard to follow and risky to change. Please give the locals names that say what they hold. Parsing results, error handling and messages must stay exactly the same.

The method skips the first 20 characters of sFile to get msSampleQFileIndicesSub, splits that on '.', and works on the first piece. If everything after the first character of that piece parses as a uint, the name is treated as a blank. It must start with "B". The piece is split on 'B' and the second part becomes muBlankCycle. Otherwise it is treated as a sample name. The code scans from the end for the last digit, records that position, then walks left until it finds 'R'. It checks that both positions were found and correctly ordered, and parses the digits between them as muRepeatCycle. Finally it splits the whole string on "BCSR." and, if there are at least five parts, parses the blank cycle, the sample cycle, and the leading digits of the channel field. Any failure throws, and the catch block resets the fields to zero and shows a message box.

None of that is hard to follow once worked out, but the locals make it harder than it should be. num and num2 are the digit position and the 'R' position. text is the first dot-separated piece, and s is that piece minus its first character. array is reused for three different splits. The catch block also declares its own text for the error message, so one name means two unrelated things in one method. I want each name to say what it holds: subStrs for the split results, nCycleIndex and nLetterIndex for the two scan positions, sCandidateNumber for the first piece, sSubCandidate and uCandidate for the blank test, sCandidate for the repeat digits, sChanCycle, nDigits and sChanCycleDigits for the channel field, and sError for the message.

I am keeping this strictly to renames. The code has odd spots, like the redundant non-digit test next to the == 'R' comparison, and the string.Copy calls before splitting. I could tidy those, or rewrite the whole thing with a regular expression. But either would mix a behaviour review into what should be a mechanical change, and the existing comments already describe the current rules. A rename-only pass keeps the diff easy to check and leaves room to fix logic separately, with its own tests.

I need to watch C# scoping. The two single-character buffers, array2 in the reverse scan and array3 in the channel loop, can both become ch. The two loops are siblings, and neither declares ch in a scope that contains the other. The reused array variable stays a single variable, only renamed, because it is reassigned rather than redeclared. The error text in the catch block gets its own name, so it no longer shares one with the name fragment. Field names such as muBlankCycle and msSampleQFileSampleSub are left alone, because other code probably depends on them.

Nothing outside this method should need to change. Every identifier I touch is a local, and the exception messages, caption and format string stay character for character the same.

A test should pin the parsed results before and after. For a blank name whose piece is like "B3", it should check mbIsFileBlank and muBlankCycle. For "B1C2S3R4.dat" after the prefix, it should check blank 1, sample 2, channel 3 and repeat 4. A channel field like "3a" should give 3. A name with no 'R' before the trailing digits, or with 'R' at position 0, should leave the cycle fields at zero. The message box in the catch path probably makes that last case awkward to automate, so it may need checking by hand or behind a seam.